The trade print models in the Printing namespace take their PrintModel identifiers from several unrelated sources. These include DataModels, PrintModelId, a short-cast PrintDocsEnum and MessageCategoryCode. Every trade print model should take its identifier from one shared source of trade print template document types, so that the link between a model and its templates is consistent and easy to find.

Right now ReceivedService is tagged with DataModels.ReceivedService. Some of its siblings are tagged in other ways: PrintModelId.MTMove and others, a cast of PrintDocsEnum.MTExpense to short, and even MessageCategoryCode.CashIn for CashIn. The attribute value is what ties a model to its report templates, as the MTMove summary notes. Spreading it over four sources makes that link hard to trace and easy to break. I will point every trade print model at constants on PrintTemplateDocumentTypeSE in the Trade.Common.SmartEnums namespace, for example ReceivedServiceConst, and add that using to each file.

Because templates are keyed by this value, each new constant has to equal the number the model used before. Otherwise existing templates stop resolving. Reconcilation is spelled Reconcilation in DataModels but ReconciliationConst on the smart enum. The numbers must still match even though the names differ. A test should check each model's PrintModel value against its old identifier. The remaining print models probably need the same treatment.